The game screen cannot show dice on systems whose directory separator is not a backslash. Die face images are loaded from paths written with Windows separators under the startup folder, so on Linux or macOS the lookup fails, and image loading throws when a file cannot be found. I want every die image in the game form to load from the correct Pics/Dice location on any platform, with Windows unchanged. The count announcement after each pitch should also reliably go to the game form instance the player is actually using.

Right now the dice routine in frmGame picks an image for each of the five dice (picD10a, picD10b, picD20, picD6a, picD6b) with a Select Case on the rolled value. Each branch concatenates Application.StartupPath with a literal such as "\Pics\Dice\d10grn-3.png" and passes the result to Image.FromFile. On Windows that resolves. Elsewhere the backslashes are ordinary filename characters, so the path names a file that does not exist and Image.FromFile throws. The dice are drawn on every roll, so the game cannot get past its first pitch there.

I'll fix this at the literal. I'll call .Replace("\", IO.Path.DirectorySeparatorChar) on each relative string. In VB member access binds tighter than &, so the replacement only touches the literal, not Application.StartupPath. That is what I want, because StartupPath already comes back in the platform's own form. On Windows the separator is a backslash, so the call leaves the path unchanged and nothing changes there. I thought about rebuilding each path with IO.Path.Combine, or about folding the roughly fifty branches into one path computed from the die type and value. Either is cleaner, but both reshape the code much more. The same literal pattern appears in other partials of frmGame (the Z dice, picFielderOverlay, the btnPause images) and in frmManualDice. A single mechanical edit applied the same way everywhere is easier to review and less likely to break a branch. The refactor can come later.

The edge cases are limited. The literal starts with a separator and StartupPath probably has no trailing one, so the joined path should still have exactly one separator at the seam. I should confirm that on each target. Case sensitivity is the other risk. A Linux filesystem will not match "d20blk-07.png" to a file with different casing, so the asset names on disk need a check against these literals. Changing the separators alone may not be enough. The d20 names use zero-padded numbers and the d10 names do not, and I'm keeping both exactly as they are.

While I'm in this file I'll also change the count announcement at the end of the pitch-setup routine. It calls frmGame.PBPAnnounceQuick, which goes through the form's default instance rather than the object running the code. If the visible game form was created explicitly, the default instance is probably a different, possibly hidden object. The "out / count" text would then land there and never reach the player. Calling Me.PBPAnnounceQuick ties it to the current instance. Other frmGame.X calls inside the class probably need the same look, and I'll check them.

Other code needs the same separator treatment: the d10aZ and d10bZ branches in the other frmGame partial, the picFielderOverlay and pause/next button images, and the blank and random faces in frmManualDice. Any remaining Image.FromFile or file access built from a backslash literal under StartupPath is a candidate, so I'll search the whole project for "\Pics\" and similar.

For testing, I want a check that, for every value each die can take, the built path points to an existing file on the running platform. That catches separator and casing mismatches without a UI. A second check should show that after pitch setup the announcement text appears in the same form instance that ran the code, not in the default instance.